Banner ads never appear, because ShowBanner in GameAdManager does nothing. Rewarded videos are never played either: ShowVideo grants the reward straight away. Both calls should go through the real ad SDK, so players actually see ads and earn rewards only by watching them.

Today ShowBanner has an empty body. ShowVideo ignores failAction and calls tempSuccessAction at once, so every "watch a video" button hands out the reward with no ad. The gameworks layer now offers GameworksAdMgr through SingletonMono, with GetBannerPlugin and GetRewardPlugin. I will have ShowBanner log and call GetBannerPlugin().ShowBanner(). I will have ShowVideo hand both callbacks to GetRewardPlugin().ShowRewardAd, so the plugin decides which one runs. I won't keep a success fallback here, because that would bring back free rewards. RemoveBanner and getRewardOK I leave as they are.

Once rewards come from a real callback, MovieAdBeforeManager's Update polls watchVideo every frame. If the flag stays set, MovieFinishAction would run again each frame. So MovieFinishAction must reset watchVideo to false before it changes scene. A test should check three things: success runs only after the plugin reports success, failAction runs on failure, and the GameOverScene transition fires once.